The SCPI command queue is shared between the code that receives commands from clients and the background loop that executes them. Neither side coordinates access, so under load commands can be lost, run twice, or crash the processing loop. Queue access needs to be made thread-safe without changing the existing behaviour: the 10-command limit with the beep fallback, and in-order processing.

Right now the receive path checks commandBuffer.Count against commandBufferSize and calls Add. Meanwhile the processing loop reads commandBuffer[0], runs the command, and calls RemoveAt(0) in a finally block. These run on different threads against a plain list with no synchronization. A check-then-add can race another add and overshoot the limit. Adding while removing can corrupt the list or throw, and reading index 0 while another thread mutates the list is undefined. I'll lock on commandBuffer itself. The receive side holds the lock only around the count check and the add, records whether the add happened, then calls listenEvent.Set() or takes the beep path outside the lock. The processor copies Command and Client under the lock and releases it before running the command. It takes the lock again only for RemoveAt(0) in the finally.

Holding the lock for the whole execution would be simpler, but it would block every incoming client until a slow command finished, so I avoid that. Removing at index 0 after execution is still correct because only the processor removes entries and appends go to the end, so the head is unchanged. The lock target is the list itself, and any other code that touches commandBuffer probably needs to take the same lock; I still need to check for that. A test should fire many commands concurrently and assert that at most commandBufferSize are queued, the rest trigger the drop path, and no exceptions occur.